The ads API gives networks a contract for banners and interstitials but none for rewarded videos. A network handler such as the Heyzap one cannot be driven through the shared API to preload, show, or check rewarded videos, and callers cannot learn when a reward is earned. Rewarded videos need the same tag-aware, callback-free contract as interstitials, and the events should follow the same pattern.

The API file holds the network contracts. The interstitial section ends just before the Rewards region, and its design is plain: Show methods take no callbacks, every outcome comes through string-tagged events, and an enabled flag can be read and set. A rewarded-video contract should copy that design rather than add Show overloads that take success or failure delegates. A handler like HeyzapHandler gets its outcomes from one SDK display listener per format, so events map to those outcomes directly. Callers then subscribe once instead of passing closures on every call. The reward itself is reported through OnRewardedVideoAdResultCompleteEvent, and the doc comment should say so.

I'm splitting the events into IRewardedVideoAdEvents, which IRewardedVideoAd inherits. Code that only needs to listen can then depend on the events alone. The event set covers available, show, hide, show failed, fetch failed, result complete, audio started and audio finished. The preload, show and availability methods each have an overload with a tag and one without. I'm naming the availability check IsRewardedVideoAvailable, and HeyzapHandler implements IsRewardedVideoAdAvailable. The IAdHandler composition and each network implementation still need a look so that these names match. The contract defines no incomplete-result event. A handler that reports unfinished views, as HeyzapHandler does with OnRewardedVideoAdResultIncomplete, has to add it itself. A test should check that a handler raises the complete event, with the tag passed in, only when the view finishes.